A packet class built from a Telviro.Protocol keeps only the protocol's IsSK flag. Each caller must then hand the finished command to the protocol itself and compare the result with ACK. Callers want to send a built packet directly and simply learn whether the printer acknowledged it.

Right now the packet class keeps its bytes in paczka. From the protocol passed to its constructor it copies only the IsSK flag, into czySK, and keeps nothing else. So once a packet is built, sending it means the caller has to hold the same protocol, pass Rozkaz to SendCommand with an interface, and check the Result. That sequence probably repeats wherever packets are sent, and it is easy to send through a different protocol instance than the one the packet was built for.

I will keep the protocol in a field. I will add a send method that calls SendCommand with Rozkaz and Interface.Default and returns true only when the result is ACK. Every other Result, including NAK and timeouts, becomes false. Callers that need the exact code can still call SendCommand themselves. A null protocol would throw, the same as the constructor already does when it reads IsSK. The existing call sites still need a look to see which of them can switch over. A test should pin down that ACK maps to true, everything else to false, and that the bytes sent equal Rozkaz.